The peak measurement view comes up blank for most module types. Today only the one-phase CM1P family (CM1P, CMD1P, CMZ1P) on AC and the CMS 1P2F combined module on AC get a peak panel. MCU modules on AC or DC, the CM1P family on DC, the one-phase CM3P family (CM3P, CMD3P, CMZ3P) on AC, CMS 1P3F on AC, gateway (GW) modules and temperature (TEMP) modules all get nothing. Each of these should show a peak panel. An AC MCU with two-wire single-phase wiring should get its own layout rather than the general AC MCU one.

The view factory switches on `data.ModuleType`. In some branches it also checks `isAc`/`isDc`, taken from `data.ModuleVoltage`. It builds a panel, calls `Apply` with `data` cast to the matching record type, and returns the panel. Every case that falls through to `break` ends at `return null`. At the moment only the three CM1P one-phase variants on AC and CMS1P2F on AC reach a panel. The MCU case is bare, the CM3P one-phase cases are bare, CMS1P3F is bare, and GW and TEMP have no case at all. The comment at the top of the switch says as much: those panels and records do not exist yet.

The gap is on both sides. The Modbus peak layout factory already returns a layout for MCU DC, for the CM1P family on DC and for TEMP, so those records can be read but never shown. Other record types, namely AC MCU, CM3P one-phase AC feeder, CMS 1P3F AC and GW, have no layout there either. So I am adding the layout entries in the Modbus factory alongside the view cases. I still need to confirm that the corresponding record classes and panel classes exist with `MakeWords`/`MakeStuff` and `Apply` signatures that match.

MCU on AC needs two panels. When the data implements `IMeasWiring` and `ModuleWiringValue` is 2, I build a dedicated single-phase two-wire panel. For any other wiring I build the general AC MCU panel and pass it the wiring value. Because both conditions start with `isAc`, the wiring-equals-2 test has to come first. Otherwise the plain AC branch swallows the two-wire case. I could instead put the wiring branching inside one panel, but a separate panel keeps the two-wire layout simple. The general panel still gets the wiring through a property for whatever it does with it. Data that does not implement `IMeasWiring` keeps `ushort.MaxValue`. That can never equal 2, so such data falls to the general panel. I'll update the comments to say so, and to state the ordering requirement.

The CM1P family's DC branch and the CM3P one-phase family's AC branch repeat the same line across the variant cases. That matches how the switch is already written, so I'm not merging them with case stacking here. GW and TEMP get a panel unconditionally, with no voltage check. For GW this matches the Modbus side, which returns the GW layout without checking `isAC`. TEMP is handled the same way, and a comment ties it to GW. CM3P three-phase, CMZ3P three-phase, CM3P one-phase on DC, CMS 3P4W and DCM still have no records or panels, so they keep returning null. The comments in both factories should list exactly those.

One behaviour carries over. If the runtime type of `data` does not match the record the case expects, the `as` cast hands null to `Apply`. The dispatch on `ModuleType` and voltage in both factories has to stay consistent for that not to happen. For GW and TEMP, any voltage value reaches the cast, so the Modbus side has to produce the matching record for every voltage.

A test should build records for each newly covered combination and check the panel type the view factory returns. The combinations are MCU AC with wiring 2, MCU AC with other wiring, MCU AC data without `IMeasWiring`, MCU DC, the three CM1P variants on DC, the three CM3P one-phase variants on AC, CMS1P3F AC, and GW and TEMP under both AC and DC. It should also check that the general MCU AC panel receives the wiring value. Finally, it should confirm that the still-unsupported types return null. Those are the CM3P and CMZ3P three-phase types, CMS3P4W, and the CM3P one-phase family on DC.